The register value configuration form has three small faults. The minimum-value box cannot take the full text of a negative type minimum such as -32768 for INT16, because its length limit follows only the printed maximum. The name-change debug log prints the old name as the "new" one. The hex display of the register values goes stale when the value is edited.

Today numberBox_MinValue.MaxLength is set from label_TypeMaxValue.Text.Length. For unsigned types that works, since 65535 is the longest text. For signed types the minimum carries a leading minus sign: INT16's -32768 is six characters while 32767 is five. So the user cannot type the true lower bound. I take the longer of label_TypeMinValue.Text and label_TypeMaxValue.Text instead of adding one for the sign when the type is signed. That follows whatever ToString actually prints for both bounds and needs no per-type branch. I also rewrite the comment to give both the INT16 and UINT16 examples. Whether the other number boxes have the same limit, and whether DecimalPlaces changes the needed length, still needs a look.

In the name TextChanged handler, LogDebug runs before NewConfig.Name is assigned. "New" therefore shows the stale value, so I move the log after the assignment and the IsModified flag. In the value-changed handler, NewConfig.Value and IsModified are updated but the hex view is not refreshed. I call UpdateRegisterValuesHex after the log, and I probably need to check that it reads NewConfig.Value. A test should check three things: INT16 gives MaxLength 6 and UINT16 gives 5, the name log shows the typed text as new, and editing the value refreshes the hex output.